The badge-state parameter of the emoji spawning path and of `EmojiPlayableButton.Initialize` is named `isLocked`, but its type is `BadgeState`, not a boolean. Readers take it for a lock flag and miss the other badge values. Rename it so the name matches what it carries. Behaviour must not change.

In `SpawnEmojiInList`, the parameter `isLocked` has type `EmojiPlayableButton.BadgeState` and defaults to `BadgeState.None`. The method first returns null for disallowed ids. It then overwrites the parameter with `GetLockedState(id, isAICMember)` and passes it to `spawnedEmojiImage.Initialize`. `Initialize` also names it `isLocked` and forwards it to `SetLocked`. A name like `isLocked` reads as a yes/no value, so the signatures mislead anyone reading or calling them. The summary comment already says the passed badge state is ignored and always recomputed, so the real problem is only the name.

I'll rename the parameter to `badgeState` in both methods and leave the body logic exactly as it is. I considered dropping the unused parameter from `SpawnEmojiInList`, but that would touch every call site, which is more than a rename. Because the type and default stay the same, positional callers keep compiling. Any caller that passes the argument by name (`isLocked:`) would break, so I still need to search for named-argument uses. `SetLocked` and `GetLockedState` keep their names for now. No behaviour changes, so no new test is needed beyond a clean compile.